The child-lookup code in KokugiItem's setup reuses a single local named `t` for every transform it fetches: maxlevel, nextLevel, the text labels, the exp bar, and the "type" container whose PackedSprites go into the types map. A one-letter name tells a reader nothing, and it reads poorly next to the surrounding fields. I want the local renamed to something descriptive, matching the same cleanup in the dedicate window. Behaviour has to stay exactly the same: the same children wired to the same fields, under the same null checks.

Right now the method declares one Transform, `t`, and assigns it again and again with KokugiScene.findChild(this.transform, ...). It looks up "maxlevel", "nextLevel", "skillNameText", "LevelValue", "commentText", "levelTitleText", "expBar", "nextLvValue", "nextLvCommentText" and finally "type". After each lookup a null guard either stores the gameObject or pulls a component (SpriteText or UIProgressBar) into a field. For "type", it walks GetComponentsInChildren<PackedSprite>() and adds each sprite to this.types, keyed by name. Nothing is wrong functionally. The problem is readability: `t` says nothing about what it holds, and the dedicate window has the same pattern, so both are being tidied to one name.

I'm choosing `child`, because every value is a child transform found under this object. I also thought about giving each lookup its own well-named local, or folding the lookup and null check into a small helper. Either would be a bigger edit than a rename calls for, and the dedicate window keeps the single reused variable, so I'll keep the shape the same for consistency. The null-check style stays as it is, too: most lines use `null != child`, and the LevelValue line uses `child != null`. Normalising that isn't part of this task.

The edge cases are about not changing meaning. Every reference has to move to the new name, including the foreach over child.GetComponentsInChildren in the "type" block. That matters because the comment there notes that setLamp looks sprites up by name, such as "vs" and "siege". A missing entry throws KeyNotFoundException, so the types map must be filled exactly as before. I also need to check that no other variable in the method, and no field, is already called `child`, or the declaration would clash or shadow something. Since I can't see the whole method here, I still need to look at that.

For verification, the compiler will catch any reference I miss, since `t` will no longer exist. A behavioural check should confirm that after setup, maxLevelRoot, nextLevelRoot, the SpriteText fields, progressBar and the types dictionary are filled the same way for the item prefab. In particular, types should still contain the expected sprite names, so setLamp keeps resolving them.